The topology combining code in TGIS_Topology does not compile. It uses the planar graph types (edges, vertices, rings, edge states, polygon graphs) without being able to resolve them, and it calls a graph-combining routine under a name that does not match. Overlay operations need this code to build.

This file refers to PolygonGraph, Ring, EdgeState and the edge and vertex types by short names. The classes behind them live in namespaces with unclear names, such as YmGJUYp0v1IpIpQepyZ, rOXnirpWMiw7YQx2Vre and MsEDpSgJtAIrWtGrWtT, or in Topology, TopologyParts and Bindings2. None of these is imported here, so the names do not resolve. The sibling partial files solve the same problem with file-level using aliases, for example GraphEdge for rOXnirpWMiw7YQx2Vre.Extent and GraphVertex for Topology.TopologyNode. I'll use the same aliases rather than qualifying every use, so the files read alike. I'll also add using System, which the file probably needs somewhere.

The combine step calls CombineGraphs. The combining method is probably named CombineTopologies, but that still needs a look. The comment about the source graphs stays true: subjectGraph and clipGraph are freed right after the call. A test should combine two overlapping polygons for each TGIS_TopologyCombineType, then check the result after both source graphs are freed.